The vehicle stream-out distance of 220 is written as a bare number in two places: the default of the free check and the eviction loop's range. If someone tunes one and not the other, the two disagree and vehicles stream out inconsistently. Both should come from one shared value.

Right now `ShouldFree` defaults `streamOutRadius` to a literal 220f. The eviction pass separately computes `freeRange2` as 220f * 220f. A comment there even says it "matches the ShouldFree default", which shows the coupling is intentional but is held only by hand. It also notes that between 180 and 220 a body keeps its current state, which relies on the spawn radius staying below the free radius. I point both sites at a single `StreamOutRadius` constant. Because it has to serve as a C# default parameter value, it must be a compile-time const, not a static readonly field. If that constant is not already declared in the class, I declare it with the value 220f so behaviour stays identical.

I keep the squared comparison in the loop and simply square the constant. The comment still holds. I could instead call `ShouldFree` inside the loop, but that would need a square root per body, and there is no reason to pay for one. A test should check that `ShouldFree(false, StreamOutRadius + ε)` returns true, that it returns false exactly at the radius, and that it returns false whenever `inUse` is true.